The main form's code is hard to read in several places because of cryptic or misleading local names and throwaway temporaries. A parameter named signed_id actually means "signed in", LANDELOR values are called s, one HtmlAttribute is misspelled atrr, and a meta node is named mn while its "t" attribute is named tag. Several helpers also store a value in a local only to use it once on the next line. I want these names made clear and the pointless temporaries folded away so the code reads honestly. Behaviour must stay exactly the same.

This is a readability pass over MainForm with no intended change in behaviour. The clearest problem is SignHappened(string other_id, bool signed_id). The flag is assigned to other_landelor.online, so it means "signed in", and calling it signed_id makes readers think it holds an identifier. I'll rename it signed_in and update the one place it is assigned in that method. Because it is a positional parameter of a private method, the delegate or caller that invokes it is not affected by the rename.

Next are the single-letter names. ResetCacheItems, CreateAlertFile and the cache-expiry handler all name a LANDELOR s. In the handler that is confusing, because a little further down in a nearby method s means a node that is checked with "s is Canvas". I'll rename each LANDELOR s to landelor, covering the cache access, icon_idx, incoming_sound, alert.From and the curr_chat_with comparison. I'll leave the Canvas-related s alone, since it lives in a separate scope and renaming it isn't needed. In the meta-message handler, mn becomes meta_node and tag becomes t_attr. The name tag reads like an HTML tag, but the value is really the "t" attribute, which is compared against "add", "signup" and "exit". The misspelled atrr used for the expire attribute becomes attr.

The LandelorMessage constructor takes parameters f and m. I'll name them from and msg to match the fields and assign through this.from and this.msg. I have to be careful here, because once the parameters shadow the fields, a bare from=from would silently assign the parameter to itself and leave the field unset, so every assignment needs the this. qualifier.

Several one-use temporaries can be inlined: the page strings passed to LoadNewPage in three places, the Canvas cast before Rebuild, the Sound instance played right after it is created, the selection index in the textselect branch, and the myDocs string in the save-image path. Inlining each one keeps the same calls in the same order, so nothing observable changes. Evaluation order could only matter if an inlined expression had side effects relative to its neighbours, and here it doesn't. Substring, ToString, CurrSel and the as-cast are each evaluated once, just as before.

In the constructor, one redundant (float) cast on adBox.Height can go. Since the left operand is already float, the division still happens in floating point, so ad_ratio comes out the same. I'm keeping the cast on adBox.Width, because dropping both casts would turn it into integer division and change the ad box's scaled height.

The existing behaviour is what a test should lock down. Sign-in and sign-out notifications should still flip the online state. LandelorMessage should still expose the from and msg it was built with, and this is the spot most likely to regress if the this. qualifiers are missed. "new:" links should still load the page named after the prefix, alerts should still carry the sender and icon, and the textselect response should still send the selected item's text. Beyond that, building the project and a quick manual run through chat, alerts and saving an image should be enough to confirm nothing moved.